The remote print listener misbehaves when connections are re-established. When a store's print connection has dropped and a new one is opened for the same store and address, the old connection is only logged and forgotten, so it can keep reconnecting in the background next to its replacement. Print messages that arrive right after a connection comes up can miss the printer. Listing or reconnecting all print connections can also fail if a connection is replaced at the same moment. Each key should have one live connection, every message should print, and these status and reconnect actions should be reliable.

PrintListen builds a key from the store id and local MAC and takes LockObj. If the key maps to a connection whose IsStart is true, it returns early. If the connection is not started, it writes a debug line and falls through. It then builds a new RemoteConnection and overwrites the dictionary entry. The old object is never closed. If it has a reconnect path, and RestConn and RestCount suggest it does, it can come back and run next to its replacement on the same queue. Both would be subscribed, and one of them is no longer tracked anywhere. So before the entry is overwritten, I call CloseConnection on the dead one. This is still inside the lock, so nothing else can pick it up in the meantime.

The second problem is ordering. The comment already says the constructor connects and subscribes immediately. The code subscribes OnReceive to OnReceivAction only after the constructor returns. The comment claims this happens "before storing", but that is not the point: it happens after subscribing to the queue. A message delivered in that gap finds no handler and never reaches the printer. Moving the subscription earlier in PrintListen cannot help, because the object does not exist until the constructor has finished. I could split construction from connecting with a separate start call. That would change the object's lifecycle for every caller. A smaller fix is to take the receiver as a constructor parameter and assign OnReceivAction before CreateConn runs. The handler is then in place before any delivery can happen. Every other caller of the four-argument constructor needs updating, and the whole project still needs a search for those callers. The private parameterless constructor can stay as it is.

Third, the loop that shows connection status and the loop that reconnects everything both enumerate cons.Keys and index into cons without taking LockObj. PrintListen changes the dictionary under that lock. An overwrite during enumeration can throw a collection-modified exception, or hand the loop a connection that is just being closed. The reconnect loop's own comment admits this. I wrap both loops in lock (LockObj) and update the comments. The summary on LockObj should also say that it now guards these loops, not only PrintListen.

Holding the lock across RestConn means PrintListen waits while every connection reconnects. That is intended: a replace in the middle of a reconnect is exactly the race I want gone. Reconnects may be slow, though. ShowMessage also runs inside the lock now. If it marshals synchronously to the UI thread while that thread is waiting in PrintListen, the two could deadlock. How ShowMessage dispatches probably deserves a look. The Monitor lock is reentrant, so nested use on one thread is not an issue.

Edge cases: CloseConnection is called only when an entry exists and is not started. A live entry still returns early, untouched. If closing the dead connection throws, that probably lands in the same catch that reports constructor failures. The new connection would then not be created on that call, and it is worth checking that this is acceptable. If the new constructor throws, the closed old entry stays in the dictionary. IsStart will be false for it, so a later PrintListen call closes it again and retries.

A test should show three things. Replacing a dead entry closes the old connection. A message published immediately after connect reaches OnReceive. Running the status or reconnect loop while PrintListen replaces an entry completes without throwing.